Two problems show up when the firmware updater runs under Mono, and when an upload is cancelled. First, an abort does not stop the upload. If the aborted operation fails while the bootloader still reports a connection, the retry loop just starts the next attempt. Second, the warning box can fail outright. The native message box does not exist under Mono, and the fallback to the standard MessageBox is never reached. What is wanted: an abort ends the upload at once, and the warning dialog appears on every platform.

The upload loop catches an exception from each attempt and logs the custom message. It rethrows only when `bootloader.IsConnected` is false or when it is on the last attempt (`i == uploadRetries - 1`). Otherwise it continues. An abort calls `bootloader.AbortCurrentOperation()`, which probably makes the current operation throw, but the link stays up. So the loop treats the abort like an ordinary failure and retries. I'll record the abort in a private field that is set in the abort handler and cleared in `PrepareFirmwareUpload`, so a new upload starts clean. The retry condition then rethrows when that field is set. The field is set before `AbortCurrentOperation` is called, so the exception that follows already sees it. I chose a field over checking the bootloader's state because nothing shown tells me the bootloader exposes "aborted". The window also keeps an `Aborting` flag, and that has to be reset in `ReportFinishedUpload`. Otherwise a close-triggered abort would leave the window stuck in the aborting state.

For the message box, the catch only handles `DllNotFoundException`. Under Mono that fails twice. Mono maps user32.dll onto its own support library, which has no `MessageBox` export, so the call throws `EntryPointNotFoundException` instead. Also, `Control.Invoke` under Mono wraps the exception in a `TargetInvocationException`. To fix the first, `MessageBoxEx.Show` will translate `EntryPointNotFoundException` into `DllNotFoundException`, keeping the original as the inner exception. To fix the second, the caller's filter will accept either the exception itself or its `InnerException` being `DllNotFoundException`. I'm keeping the fallback narrow so that unrelated errors still surface.

A test should pin down three things. An abort with the link still up stops after one attempt. A later upload retries normally again. A wrapped `DllNotFoundException` still reaches the plain MessageBox.